The core no longer builds against the current ValvaRex enums library. The enums were reorganised: value types and variable keys now carry different names, the product modes and input-type constants moved, and code in the core utilities and the title builder still refers to the old members. That blocks the core and any test run over it, including the new SQLite-backed core tests. The wanted outcome is that the core compiles against the current enums, with every product and customer field still landing on its matching key and with null handling unchanged.

This file does two jobs. It switches on `ValvaRex.Enums.Model.ModelVariable.ValueTypes` to turn a stored value into a nullable one. It also fills a model variable's `Values` dictionary from a product and from a customer, one `KeyTypes` entry per field. Each field goes through `FromBObjectMinValueToNullable` with a type tag: "UI", "TX", "FL" or "BIT". The case arms and the key assignments still name members the enums library no longer has, such as `Identifier`, `Boolean`, `CodeErp`, `UmPhisical` and the whole family of `Customer...` keys. So the file fails to compile. The `ValvaRex.Enums.Model.Base` import also probably has nothing left in it that this file uses.

The fix is to move to the current names, one member at a time. `Identifier` becomes `Guid` and `Boolean` becomes `Bit`. The keys now follow the business object's column names: `CdErpCode`, `CdBarcode`, `DsDescription`, `TxUm`, `IsPerson`, `DsBusinessName`, `TxPhone1`, `TxFax1`, `TxMobile1`, `TxWebSite`, `TxTaxCode` and so on. The identity keys become `Entity`, `EntityRevision` and `ProductRevision`. I have to copy these spellings exactly. The customer's email key is `TxEMail`, with a capital M, even though the property it reads is `customer.TxEmail`. The customer full name goes to `TxFullName` even though the property is `FullName`.

I could keep the old names alive as aliases inside the enums library, which would leave this file untouched. I'd rather not. That would hide the rename, and two names would point at the same key. Everything that reads these keys has to agree on a single name, so the code should use the names the library now defines. Every type tag and every source property stays as it is. Only the key or case label changes, so the stored values and the null conversion behave as before.

There are a few edge cases. `CdErpCode` is still written by both the product method and the customer method. The comment above the customer write still says that when both methods fill one variable, the method called last decides the value. That comment still refers to the key as CodeErp, which I should tidy separately or at least check. `IsPerson` still goes through "BIT", and the `Bit` arm returns a non-null value as it is. The "FL" fields (price, discounts, quantity, VAT) still map `double.MinValue` to null. Product `UiSync` is now keyed as `ProductRevision` and customer `UiSync` as `EntityRevision`. That probably lines up with how the title builder resolves the "ENTITY" and "PRODUCT" rows, but I should check it.

Other code has to move too. The title builder's switch on `ModelInputType.CUSTOMER` and `PRODUCT` becomes `InputTypesConstants.Customer` and `Product`. Its barcode-mode check moves from `InputProductType` to `ProductModes.OnlyFromInput` and `Both`. Any other caller that indexes `Values` by the old key names needs a search, because a missed one fails to compile rather than breaking quietly.

A test should fill one variable from a product and a customer and assert that each field sits under its new key. It should check that `double.MinValue` in an "FL" field comes back as null and that a non-null `IsPerson` passes through unchanged. It should call the product method and the customer method in both orders and confirm the last call decides `CdErpCode`. The new SQLite-backed core tests give a host to run this against.